Saving the Philadelphia BIRT form fails when the city account number contains an apostrophe, such as O'BRIEN. The save reports an error and nothing on the form is stored. The account number should be kept exactly as typed, and the rest of the form should save along with it.

The save builds a single UPDATE statement for pa_city_ph_bpt by joining each control's text or value between single quotes. txtPaPhCityAccNbr.Text goes in unchanged. An apostrophe in the account number therefore ends the literal early, the statement becomes malformed, and the save fails. Because it is one statement for the whole row, the other fields are lost too. The smallest fix is to double every single quote in that value before it is placed in the literal, which is the standard SQL escape. Replace handles any number of quotes, and values with no quotes come out the same. Switching to parameters would mean reworking the whole statement builder. Other text fields built the same way, such as txtPaPhCityFein, probably deserve a look later.

The test should type O'BRIEN into the account number and a sales figure into txtPaPhBptezSales, then click cmdSave. It should close any modal error the save raises, as a user would. Finally it should check that both stored columns hold exactly what was typed, which shows that the whole row saved and the quote was kept literally.